The user log (zd_sysLog) is read-only in the UI. Its rows cannot be deleted, and a selected row cannot be turned into a data object. Users need to be able to delete log entries from the log list, so old or unwanted entries can be cleared. Adding and editing log entries should still be impossible.

The data provider 用户日志数据提供 treats the log as strictly read-only. EmptyData gives no empty or default record, DeleteData simply returns false, and GetFromDataRow returns null. As a result the generic management form can neither act on a selected row nor delete it. Beneath that, the BLL zd_sysLog.Delete(long) and the DAL Delete are empty stubs, so the whole chain has to be filled in. The DAL should run a parameterised delete on id against its ConnectionString, and the BLL should forward the call to it.

DeleteData gets the identity as an object, so I convert it with Convert.ToInt64 to match the bigint id. For GetFromDataRow there is no model type to map into. I clone the row's table, import the single row, and wrap it in a DBTable, which keeps every column. The comment is reworded to no-new, no-edit and EmptyData stays as it is, since only deletion is wanted. A test should delete a logged entry, such as the admin login row, through the provider and confirm it is gone from bll.GetList.